The equipment UI class no longer compiles against the current DbModel types. Its SetData(InstHeroEquip) reads the equipment's identifier under a casing that the model no longer exposes. The class also keeps aliases for Blo types it doesn't use. The UI needs to build cleanly again.

SetData copies fields from an InstHeroEquip into the view: hid, heroId, enchantLevel and enchantExp. It currently reads the identifier as equip.ID. The model's key property is probably spelled Id now, since the DbModel classes are being reworked around the protocol types. I'm only changing the property access. The local field stays hid, and the rest of the assignments are left alone. Casing differs from model to model, and the conversion code elsewhere is moving InstExpeditionCopyPlayer the other way, to ID. So I should check InstHeroEquip's actual property name rather than assume a project-wide convention.

The file also declares using-aliases for SchemeHelperTool and DictNatureData. I'll drop them, but only after confirming that nothing in the parts of the file I haven't checked still uses them. Other InstHeroEquip consumers probably need the same rename, so a project-wide search for .ID on that type is worth doing. A compile of the UI assembly is the main check. A small test could also pin that SetData puts the equip's id into hid and its PId into heroId.